The handset status form breaks for handset numbers with leading zeros such as "00701": looking up the connection number finds no matching handstatus row. The total-amount field filled from a handset's summary text also shows the wrong text, especially when the report ends with the "信息已经清空。" notice. Both should show the correct handset and amount.

The connection lookup builds its HandNo filter from Val(txtHandID.Text). That turns "00701" into 701, which never equals the stored text key, so rs1.Read finds nothing. The fix is to compare the text as entered. The same Val habit appears where the handset module updates handstatus, and an Integer intHandNo elsewhere, so those should change together. Then every place treats the handset number as a string.

In GetMoreInfo, after the 末笔数据时间 line, the remaining text starts at 总收费笔数, then 总刷卡次数, then 总收费金额. Skipping three lines jumps past the amount. Reading to the end also grabs anything appended, and the summary is now built before the optional blank line and "信息已经清空。" are added. So I skip two lines and cut the amount line at vbCr. The InStr offset still holds because the amount line is first. A test should run GetMoreInfo on a report ending in the clear notice and expect "512.25元。". Status-form tests should use zero-padded numbers like "00701".